The leave request client methods break when the API answers with 204 No Content. The single-request lookup and the list queries (by requester, approver, status, date range, date range with status, and date range with requester or approver) all throw in that case instead of reporting "nothing found". A single lookup should then give null, the same as a 404 does, and each list query should give an empty list. Callers should not have to guard against a parse error just because no data came back. Behaviour for real data and for 404 responses should stay as it is.

Each of these methods makes one call to GetFromJsonAsync and wraps it in a try block. The catch has a filter that accepts HttpRequestException when the status code is NotFound or NoContent. The filter suggests the code is meant to treat 204 as "nothing found". In practice it never does. GetFromJsonAsync only raises HttpRequestException for status codes that are not successful, and 204 counts as successful. So the call goes on to deserialize an empty body, and the JSON reader fails on that. The exception that comes out is a JSON exception, not an HttpRequestException, so the filter skips it and the error reaches the caller. The NoContent part of the filter cannot be reached.

The fix is to look at the response before trying to parse it. I call GetAsync and hold the response in a using declaration so it is disposed. If the status is NoContent, I return right away: null for the single lookup, which matches the comment saying callers must null-check, and a new empty List of DtoForLeaveRequest for every list query. For other responses, EnsureSuccessStatusCode keeps the old behaviour. It throws HttpRequestException with StatusCode set, so a 404 still lands in the existing catch, and anything else takes whatever path it took before. Only after that do I call ReadFromJsonAsync on the content. The URLs stay exactly as they are, including the unencoded dates and the enum names taken from ToString, so this change does not touch query formatting.

The code offers two other options. One is to add a catch for JsonException. That is too broad: a malformed or mismatched payload from a real 200 response would then quietly become "no results" and hide bugs. The other is to move this logic into a shared helper or a delegating handler. That would reduce the repetition, but it would also change every other client that uses the same HttpClient, which is more than this task needs. I repeat the same small block in each method so each method's return shape is easy to see, and I may pull it out into a helper later.

Edge cases need care. ReadFromJsonAsync can still return null if a successful response has the literal body null, so list callers may still see null in that case. Only 204 is guaranteed to give an empty list. A 200 with an empty body would still fail to parse as before, and I am not handling that here. I leave the NoContent clause in the catch filters. It is harmless, and taking it out is a separate cleanup. I have not checked what the catch blocks of the list methods return for a 404. If they return null, 204 and 404 will now give different results for the same query, and I need to look at that for consistency.

No other file needs to change for this. Still, callers that wrapped these calls in their own try/catch to survive the parse failure could probably drop that code. I should also check whether the server-side controllers actually return 204 for empty results, since that is what makes this path common.

Tests should use a fake HttpMessageHandler. For each method, a 204 must give null for the single lookup and an empty, non-null list for the others, with no exception. A 200 with a JSON body must still deserialize correctly. A 404 must still go through the existing catch with the same result as before. A 500 must not be turned into an empty result.